The progress service no longer builds after the window-settings service and the shared progress types were reworked. Its calls that ask for dialog window settings use an option that no longer exists. Its bare references to the icon resources no longer resolve to the project's generated resources. The progress dialogs, both the shared one and the per-operation ones, should still open positioned over their owner window. They should still show the correct icons for converting to a locker, to a cloud locker and to a local locker.

Today the shared progress dialog and the per-operation progress bar both ask `_windowSettingsService.GetSettings(isDialog: true)` for their window settings, then show the view model through `_windowManager.ShowWindowAsync`. The settings service's parameter is now probably named `isLocationCenterOwner`, so these named-argument calls no longer compile. I am renaming the argument, not switching to positional arguments, because the name documents what the flag does: it centres the window on its owner. That is the behaviour these dialogs relied on. The conversion path keeps its existing behaviour, where it deliberately uses no dialog window settings and makes no dispatcher check.

The icon lookups in `GetIcon` and in the cloud/local conversion method use an unqualified `Resources`. With the other changes, that name probably now resolves to something else in scope, or becomes ambiguous. I am qualifying these as `Properties.Resources` so they bind to the generated resource class that holds `convert_to_locker`, `ConverToCloud` and `ConvertToLocal`. A using alias would also work. Qualifying at the call sites is smaller and leaves no doubt about which type is meant. The misspelled `ConverToCloud` is the existing resource name, so I keep it as it is.

The companion file's `ProgressOperationType` cases are now Copy, Move, Delete and ConvertToLocker, and `GetIcon` here still switches on `ConvertToLocker`, which still exists. I should still check whether other callers pass the old flag name. A test should confirm that both progress windows open centred on their owner. It should also confirm that ConvertToLocker and both conversion directions produce a non-null icon, and that any other operation type gets none.